In the filters panel layout code, the variable holding one third of the panel width is named `widthPiece`. That name doesn't say what the value is. It should read clearly as the width of each of the three filter columns, so the layout math is easier to follow and maintain.

The layout routine takes the client width of FiltersPanel and splits it into three with DivRem. It puts the quotient in widthPiece and the remainder in remainder. NameFilterGroupBox gets exactly that width. TypeFilterGroupBox gets one extra pixel when remainder is above 0, and NotesFilterGroupBox gets one extra when remainder is above 1, so the three boxes together fill the width. The existing comment already talks about "columns" (33, 34 and 33), but the variable is called a "piece", which doesn't match how the code is described. I'll rename it to columnWidth so the name lines up with that wording.

This is a pure rename. The arithmetic, the remainder conditions, the height handling and the SetBounds calls all stay as they are, so layout behaviour shouldn't change. The variable is local, but I'll still check that nothing else in the method uses the old name. A test, if any, only needs to confirm that the three group box widths still add up to the panel width, for example 33, 34 and 33 at a width of 100.